When Tag Explorer is opened from the Menu while a video happens to be open, it still behaves as if it belongs to that video. The footer offers "COPY (n) TAGS TO VIDEO", and tapping it does nothing because the error is caught and only logged. Also, when copying to a video, tags the video already had can be added again. Copying straight to a video should only happen when the explorer was opened from that video's Tags tab. Otherwise the copy popup should open. Only tags the video does not already have should be added and listed in the toast.

Today `CopyTags` and the footer label logic in the tag-selection handler decide between "copy to video" and "open the copy popup" by checking `App.Instance.ContextVideo`. The context video stays set while the user moves around the app, so opening Tag Explorer from the Menu still takes the video path. That path then reads `_videoTagsPageViewModel._addedVideoTags`, but `_videoTagsPageViewModel` is only set when a Tags tab opens the page. The result is a null access that gets caught and logged, so the user taps the button and nothing happens. The doc comment on the field admits this ("Must be set before CopyToVideo runs").

The fix is to use `_videoTagsPageViewModel != null` as the signal that a video's Tags tab opened the page. That is the actual fact both branches depend on. I apply the same test in `CopyTags` and in both label branches, "Copy (1) TAG TO VIDEO" and "COPY (n) TAGS TO VIDEO", so the button text always matches what the tap will do. The Menu case falls through to the popup. I also rewrite the field's comment to describe what a null value means, instead of warning about it.

There is a second problem. The filter that builds `tagsNotOnVideo` compares the selected tags only against `_addedVideoTags`. That list seems to hold only tags added in the current Tags-tab session, not everything on the video. As a result, a tag that was already saved on the video passes the filter and gets added again. Comparing against the `TagsList` of the `video` the method works on, matched on `TagValue.ToString()`, covers every tag the video really has. The existing comment's example, where "cat" is already on the video and only "dog" is added, then holds. `Distinct` still handles a tag selected in both lists.

This works together with other fixes. Deleting a tag now removes every entry with that value, the deleted-tags list is cleared after a save, and the ranked view reloads. Those keep `TagsList` accurate enough to filter against. A test should check three things. First, opening Tag Explorer from the Menu while a video is open shows the popup-style label and opens the popup. Second, opening it from a Tags tab shows the "TO VIDEO" label. Third, copying a selection that includes a tag the video already has adds only the missing ones.